The DAL tests miss two regressions in the K3 bill code. Nothing verifies that modifying a bill leaves its source type (FSelTranType in ICStockBill) unchanged, so a modify path that resets it would go unnoticed. The material-out test only inserts lines from the request itself, so a quantity check that also counts issue-bill lines of another source type with the same IDs would pass. Both cases need coverage.

In the first test, modifying the bill is checked only by reloading it with ShowBill and confirming it still has two lines with the new HQty. The header's source type is never read back from K3, so a modify path that rewrites ICStockBill without FSelTranType would still pass. I want to assert right after ModifyBill that FSelTranType for that FInterID still equals sSourceType. I'll read it straight from the table through K3Row rather than through ShowBill, because the reload might refill the value from the model and hide the fault.

In MateOutAddShowModifyDelete, the request is the only thing that feeds the outstanding quantity. Before building the bill, I'll insert an ICStockBill with FTranType 24 and an entry with source type '85' that points at the request's FInterID and entry 1 with quantity 5. Any later assertions on remaining quantity should then still hold, which pins down that the query filters on source type and not only on IDs. The ID comes from DbTest.NewID so it cannot collide with other rows. The production-code side of these fixes probably needs a look elsewhere.